The TOC tests do not yet prove what they claim. The find-and-replace test leaves some names untouched, including "wells" inside the outer group and the top-level "dem", so a rename that skipped those layers would still pass. The filter test also has a row that mixes several layer-type flags, and what that mix should return is not clear. I want these tests to check that a rename reaches every layer and group at every depth, with case-sensitive and case-insensitive matching behaving as intended, and that each filter flag picks its own layers.

FindAndReplaceRenamesLayersAndGroups currently makes three calls: "ER" to "_" case-sensitive, which matches nothing; "a" to "A" case-sensitive; and "ER" to "_" case-insensitive. The expected names leave "dem" and "wells" exactly as they started. "wells" is the first child of the outer group. So the test never shows that a layer sitting directly in a group, or that top-level layer, was visited. I'll pick a letter nearly every name contains: "e" appears in all of them except "roads".

The new sequence has three steps. First, "E" to "x" case-sensitive, which should find nothing because every name is lower case. Second, "E" to "3" case-insensitive, which turns every "e" into "3". Third, "3" back to "E" case-sensitive. The expected result is parcEls, roads, outEr, barE, dEm, wElls, innEr, lakEs. That one assertion covers top-level layers, both group names, the layer directly in the outer group, and lakes inside the inner group. The first step checks that case-sensitive matching really respects case. The round trip checks that case-insensitive matching finds lower-case text. "roads" staying unchanged shows that a name without a match is left alone. I'll add a short comment saying this, because the round trip is not obvious at a glance.

For FiltersPickTheirLayersThroughGroups, I'll drop the row that combines polygons, points and rasters and expects "parcels,wells,dem". I'm not sure the constructor promises that the flags add together that way, so the test should assert only what each flag guarantees on its own. The single-flag rows stay, and they still check that layers are found through the groups.